The type returned by `pointAttachmentInfo` is being renamed to follow the leading-underscore convention the chart library already uses for internal helpers such as `_Vector2dFactory` and `_AnnotationLib`. The group-level annotation view still declares and builds the old type, so its override and coordinate helper would no longer line up with the base signature. The goal is for this view to keep compiling against the renamed type. Annotation placement for groups must not change, including the centred case and the radial and polygonal axis modes.

Right now `pointAttachmentInfo` in the group view looks up an `ICoordinateValue` and an `IAnnotationPosition` from the queried object. In the centred case it returns attach info anchored at the group view's `_cx()`/`_cy()`, using the computed centre directions. Otherwise it delegates to `buildCoordinateInfo`. That helper starts from an info object with a null point and the default horizontal and vertical vectors from `_Vector2dFactory`, then branches on whether the plot's axis mode is Radial or Polygonal. Everything is typed as `PointAttachInfo`. Once the type is renamed to `_PointAttachInfo`, this override's return type has to match the base declaration, or the override stops compiling.

I'll do a plain rename: the override's return type, the two constructor calls, and the private helper's return type. The constructor arguments and the direction logic stay as they are. I considered a using alias that maps the old name onto the new one, or keeping the old name as a thin subclass. Both would leave two names for one concept and undercut the reason for the rename. A subclass would also need to redeclare the five-argument constructor used at these call sites, since constructors are not inherited. A direct rename keeps the code honest and matches what the bar, pie/donut and cartesian point annotation views are getting.

Other overriders and anything that reads the info's fields need the same treatment; a full build will show any that remain. This is purely a type rename, so tests should confirm behaviour is unchanged. For a group annotation with a coordinate value and position, the centred case should still return the group centre with the same x and y directions. The non-centred path should give identical results under Radial, Polygonal and ordinary cartesian axis modes.